After installation, the main program sits in the install folder as 赵师傅财会网址导航.exe. The product is now called 青木财会网址导航, and the user config directory already uses that name. The installed executable should carry the current product name, and the installer's silent self-test should check for it, so shortcuts and registry entries point at an executable that exists under the expected name.

Right now, after unpacking the payload, the installer looks for RalsarioFiscalNav.exe in targetDir. If it finds it, it normalises the name to cleanName, which is 赵师傅财会网址导航.exe. The comment says this exists so that shortcuts and the registry always point at an executable that actually exists. The self-test checks the same old name twice: once that the main program was extracted, and once that its size is over 80000 bytes. Meanwhile the user config path already uses 青木软件工作室\青木财会网址导航, and the path validation test already uses C:\青木财会网址导航. Only the exe name is behind. So I'll change cleanName and both self-test paths to 青木财会网址导航.exe. All three have to move together, or the self-test will fail against a correctly renamed install.

Whatever builds the shortcut and registry entries has to agree with the new name. Those probably carry their own copies of the old string, so they still need a look before I'm done. I'll leave the rename-from-RalsarioFiscalNav.exe logic alone. Tests should pin down two things. First, that ExtractPayloadImpl leaves 青木财会网址导航.exe and both donate images, and no RalsarioFiscalNav.exe. Second, that SilentSelfTest reports PASS for the payload, program, image, config and path checks in its temp report file.